Some local variable names in the designer's language/localization code are misleading or say nothing, and that makes it harder to read. The variable that holds the control implementing IStateLocalizableControl is called "statelessControl", which is the opposite of what it is. A weak reference is stored in "tmp", and the child-control list in the CurrencyEdit handling has a name tied to currency. The wanted outcome is names that say what each value is. Behaviour must not change at all.

When the owner is an IStateLocalizableControl with a non-empty StateStringKey, the key-from-state block casts the owner and appends "::" plus that key to stringKey, then sets hasState. The local holding the cast is named statelessControl, yet the only reason it exists is that the control carries state. Someone reading it could easily think the branch handles controls without state. I'll rename it to stateControl.

Two other names are weak. In the weak-dictionary Add, "tmp" holds the existing WeakReference<TValue> for the key. It is checked with TryGetTarget, and the entry is removed when its target has been collected. "reference" describes it better. In the CurrencyEdit section, "currencyChildControls" holds the result of control.FindAllChildren(false).ToList(). The name is longer than it needs to be and adds nothing inside that block, so "childControls" is enough. The cleaner option is to rename in place and leave the logic alone. Restructuring, such as using pattern matching for the cast or rewriting the dictionary check, would mix a readability change with a behaviour risk.

Each variable is local to one method and has no other uses, so nothing outside these spots needs to change. What matters is that every use in each scope gets the new name. The renames must not shadow an existing local or field with the same name, especially "reference" and "childControls", so I should check each scope. Matching renames are happening in other files as part of the same cleanup. A test should show that behaviour is unchanged. Add should still throw ArgumentException for a duplicate key whose target is alive and accept one whose target was collected. State keys should still come out as "stringKey::StateStringKey".